When an asset pack for a story chapter is disabled by the display quality setting and it has exactly one on-demand resources checkpoint, that checkpoint is never evaluated, so the pack is never queued. Packs with a single checkpoint should be handled like packs with several.

In SceneStoryManager, the branch that decides whether to queue a disabled asset pack requires a non-negative pack index, `DisplayQualityManager.IsAssetPackDisabled` to be true for the chapter, and a non-null `onDemandResourcesCheckpoints` list whose `Count` is greater than 1. The comment explains that the checkpoints are walked from last to first, and the first one whose minInkRevision is at or below the current InkRevision decides the outcome. That walk makes sense for one checkpoint as well as for many. The `> 1` guard looks like an off-by-one. A pack with exactly one checkpoint skips the whole branch, so it never gets the chance to queue, even when its single checkpoint is satisfied.

The fix is to accept any non-empty list by requiring `Count > 0`. An empty list still skips the branch, and the null check stays where it is. The backward loop probably needs no change for a single element, but I will confirm that it indexes from Count - 1 down to 0.

A test should cover a disabled pack with one checkpoint in two cases: it queues when InkRevision meets minInkRevision, and it does not queue when InkRevision is below it.